The reward-generation code in RewardManager uses a local count called `numberOfS1` in its chest routines. It sits next to `numberOfS` but means something different. `numberOfS` is the total number of summoner cards. `numberOfS1` is how many distinct summoner entries those cards are spread across. The "1" suffix says nothing about this, so readers mix the two up, and the explanatory comments have to make up for it. The variable should get a name that says it counts entries, everywhere it appears, with comments matching. Reward behaviour must not change at all.

Three places in this file build chest rewards the same way: two use the chest2 limits and one uses the chest3 limits. Each picks `numberOfS`, the total summoner cards, and then a second count, `numberOfS1`. For chest2 that second count is 1 when there is a single card, and otherwise a random value from 1 up to and including `chest2MaxSummoner`. For chest3 it ranges from 2 up to the smaller of `chest3MaxSummoner` and `numberOfS`. That count sizes `sIndex` and `sAmount`. It bounds the loop that draws distinct indices from `sLootChances`. Every entry first gets one card, then the count is subtracted from `numberOfS` to leave the surplus. Finally it bounds the loop that turns each entry into a `Loot`.

The trouble is the name. `numberOfS1` reads like a variant of `numberOfS`, maybe "summoner cards minus one" or a copy of the same value. In fact it is the number of distinct summoner entries. The comments already have to say "the number of distinct summoner entries" and "sLootChances must hold at least numberOfS1 entries" to make that clear. A name that says it counts entries lets those comments state facts instead of decoding the variable. I'm going with `numberOfSEntries`. It keeps the existing `numberOfS` prefix, so the two stay visibly related, and it names the unit being counted.

These three routines clearly duplicate each other. The obvious larger move is to pull the entry-picking and card-spreading into a shared helper. I'm not doing that here. It would change structure across code paths that differ in their bounds: chest3 starts at 2, caps at `numberOfS`, and also builds `eIndex`/`eAmount`. It would also make this change much harder to review as behaviour-neutral. A straight rename touches no arithmetic, no random calls, and no ordering, so the reward distribution stays identical.

The rename has to be complete within each method. That means the declaration, both array allocations, the distinct-index loop bound, the `>= 0` guard, the subtraction that produces the surplus, and the final loop that builds premium loot. The comments that mention the old name need updating too: the one about `sLootChances` needing enough entries, and the one explaining that the surplus can go negative when the entry count exceeds the card count. That surplus comment needs rewrapping after the longer name. `numberOfS1` is a local in each method, so nothing outside these methods should be affected. A project-wide search for the old name is still worth doing in case any logging or debug string mentions it.

On edge cases, the new name must not clash with another local or field in these methods. I'll check that before committing. The compiler would catch a missed usage, since the old identifier would no longer be declared. A leftover in a comment would not be caught, though, so I'll read the touched comments directly.

For testing, the aim is to show nothing moved. If the reward routines can run under a fixed `UnityEngine.Random` seed, generating each chest type before and after and comparing the resulting loot lists should match exactly. That includes the number of summoner entries, their indices, and their amounts. The property worth pinning down regardless is that the summed `sAmount` values equal the original `numberOfS` whenever the entry count does not exceed it.